The loop in InputSelectorTrait that builds the "availableInputs" attribute uses the single-letter locals l, x and y. This makes it hard to see what each object stands for. Give them names that say what they hold, and keep the emitted attribute exactly the same.

When InputsReference.Value is a BOSEnum, the code walks its StatusValues. For each one it makes a KeyValue keyed by the entry's Text. It attaches a NameValue for SynonymsLanguageEnum that carries that same text as a synonym, collects the KeyValues in a list, and serializes the list into device.Attributes under "availableInputs". The logic is fine. The trouble is that l, x and y tell a reader nothing, and the x/y pair is easy to mix up. I'll rename them availableInputs, input and names, which match the attribute key and the roles they play.

This is only a rename. Every construction, every Add call and the JToken.FromObject serialization stay as they are, so the JSON output should not change. The names are locals, so nothing outside this method refers to them. If there is an existing test that checks the serialized availableInputs for a BOSEnum with a few entries, it should still pass without any change.